ScanQRCode in the ZXing manager declares a result variable, fills it from Scan, and returns it. That is needless ceremony for a simple pass-through. Tidy the method so it reads plainly and returns the scan result directly, with no change in behaviour for callers.

Right now ScanQRCode declares sResult as null, logs a trace, builds the scanning options with QR_CODE as the only format and the front-camera flag, awaits Scan(oOptions) into sResult, and then returns it. The local variable does nothing. It is assigned once and returned straight away, and its null initial value is never read. I want to return the awaited Scan result directly. I am keeping the await rather than handing back Scan's task, because the method stays async and returns Task<string>. Keeping the await also keeps any exception from Scan surfacing the same way it does today.

Nothing else in the method needs to move. The trace call, the options setup and the method signature stay as they are. This is a readability cleanup, so a test only needs to confirm that ScanQRCode still returns whatever Scan yields, including null when the scan is cancelled. It should also confirm that the front-camera flag still reaches the options.